IsSyncFileObject decides whether a path belongs to a synchronized account by checking whether the sync path appears anywhere in it. As a result, paths that only contain the sync path text are misclassified. Examples are a sibling folder with a longer name or a location that embeds it further down. A path should count only when it is the sync folder itself or lies beneath it, ignoring case.

Right now the loop over contexts adds every SyncPath to allSyncPaths. It then takes the first non-empty one whose lowercased text appears anywhere in the lowercased path. Because that is a substring test, a sync path of C:\Sync matches C:\Sync2\file and D:\backup\C:\Sync-like strings alike. Swapping to a plain StartsWith would still accept C:\Sync2, so the check has to respect folder boundaries. I'll put that in a small helper. It trims trailing backslashes or slashes from the sync path, requires a case-insensitive ordinal prefix match, and then accepts only when the path ends exactly there or the next character is a separator. Ordinal ignore-case also avoids the culture-dependent ToLower. The loop structure, the first-match-wins behaviour and filling allSyncPaths with null or empty entries stay as they are. The doc comment needs updating to describe the prefix rule.

Edge cases matter here. A sync path given with a trailing separator must still match the folder itself. Mixed separators work only at the boundary, not inside the prefix. A sync path made only of separators trims to empty and would match an empty path or any path starting with a separator, which seems unlikely in practice. Tests should cover exact match, child path, sibling with a longer name, mid-path occurrence, case differences and a trailing slash.